The boss story script keeps declaring throwaway local booleans set to true, named y, h and g, purely so it can compare flags like leerhistoria, inicio_batalla and ScriptCargarJuego.ingles against them. That makes each condition harder to read, because you have to look back to find out what y or g holds. The same habit appears across the other boss, story and health scripts. I want these checks to read directly against true, with no change to how the game behaves, so the scripts are easier to follow and maintain.

Right now Update declares `bool y = true` and then compares against it in two places: `leerhistoria == y` when deciding whether touches advance the story, and `this.ScriptCargarJuego.ingles == y` when choosing the English lines. OnGUI does the same with `h` to decide whether to draw the text box. OnCollisionEnter2D uses `g` to gate sword damage on `inicio_batalla`. Each of these locals is assigned once and never changed, so every comparison is really just a comparison with true. There is no bug here. The cost is in reading: a condition's meaning depends on a single-letter variable declared several lines above it.

I'll delete the locals and write `== true` at each comparison. Dropping the comparison entirely, as in `if (leerhistoria)`, is shorter. But writing `== true` keeps each line close to what it is now and matches the explicit `== false` checks elsewhere, such as `termino_conversacion == false` and `ingles == false`. These are plain bool fields, so `== true` gives exactly the same result as comparing against the local.

Nothing else in these methods should move. The touch loop, message selection, GUI layout and the damage-versus-health comparison all stay as they are. The same pattern is in the sibling scripts (Boss2Historia1, Boss4Historia1, ScriptLeerHistoriaBoss1, Vidas), so I'll clean those up together for consistency. The check afterwards is behavioural: story text still advances on touch only while reading, English lines still appear when `ingles` is set, and sword hits still do damage only after `inicio_batalla` becomes true. The project should also compile with no unused-variable leftovers.